In the range panel (F8) of reports such as Zużycie materiałów, typing a "from" value for the plant, cost centre, group, item or kind does not take effect when the panel checks it. When the from and to values are equal and the value must exist in its dictionary, the check on leaving the range still looks at whatever was loaded when the window opened. Correct entries can be rejected, or the wrong entry taken. The typed value should be the one looked up. Zużycie materiałów should also print only the kinds of item in the range typed.

Today every update event in this panel is wired to BindControls. That covers the checkbox-like flags, the months, the year, the names and all the from/to pairs. BindControls only refreshes the controls from the current state. It does not read anything from the dictionaries again. Whatever DataInitialize loaded for executionControl.CurrentDataRow when the window opened is therefore what the later checks see. Those are the checks that run on leaving the range, which require the plant, cost centre, group, item or kind to exist when from equals to. Typing 61 into the plant "from" field changes the field. It does not change the dictionary data the check relies on.

The fix is to react to the five dictionary-backed "from" fields differently. These are PAR_Zakl_od, PAR_StanKosz_od, PAR_Grupa_As_Od, PAR_RodzAsort_Od and the panel's own eventUpdate_PAR_Asort_Od. When one of them changes, I want to run DataInitialize on the current data row and then BindControls, so the lookup follows the value just typed. I'm putting this in one small handler and subscribing it in place of BindControls for those five events. The unsubscribe block has to change the same way. Otherwise the -= lines would remove a delegate that was never added, and the new handler would stay attached and fire twice after the panel is rebound.

One alternative is to call DataInitialize inside BindControls itself. That would re-read the dictionaries on every flag toggle, month change and name edit, which is wasteful. It could also have side effects on state that BindControls is only meant to display. The "to" fields keep BindControls, because the dictionary lookup appears to hang on the "from" value. Months, year and names have no dictionary behind them, so they keep it too.

The risk I need to check is what DataInitialize writes back. If it resets the PAR_ fields from the row, or from parameters, it would wipe out the value the operator just typed. The fix would then undo itself. I need to read it to confirm it only fills the dictionary-derived data, and to see whether the eventUpdate_PAR_Nie_inicjuj flag gates any of it. Re-entrancy also deserves a look. If DataInitialize assigns to a "from" field and so raises its update event again, that would loop.

The report consuming the panel has a matching gap. In Zuzycie_materialow_1_6, the link to the item table reads FenviVo, WyrCen, SyGrup and NaMat but not RoAs. The line filter checks the group against ve_SyGrup_od and ve_SyGrup_do but ignores ve_RoAs_od and ve_RoAs_do. A kind range typed in the panel therefore has no effect on what is printed. That file needs RoAs added to SetFields, read in the lookup and cleared on reset. The filter also needs the two ordinal comparisons against the kind bounds, in the same form as the group check.

A test should go through the real window. I'll set up two plants (1 and 61), one group JG1 and two kinds, JT and JX. Two usage (RW) lines in March 2026 go to partner 61: SRUBA of kind JT and NAKRETKA of kind JX. The operator opens F8, types plants 61 to 61, groups JG1 to JG1, items up to ZZZZZZZZ and kinds JT to JT, then presses OK. The test should pin down that the plant and group are accepted as the dictionaries hold them, with no rejection from a stale lookup. It should also check that only the JT line, SRUBA, is printed.